The slime boss test scene builds its two SlimeBossController instances with only the fields that normal play needs. The boss-rush and Mythic paths need more: the rush health value, the Mythic wave prefab and the floor reference for the jumps state, the Mythic acid-rain drop prefab, and the Mythic small slimes that drop on hits. Without these, a Mythic boss-rush scenario in the Slime Queen room cannot be exercised. The scene should let a test run a Mythic Slime boss rush and check the reported record without null references or errors.

The scene helper builds each slime boss by adding a SlimeBossController with a list of named fields. Today it sets normalHealth to 600, the main flag, the left and right positions, and one config object for each state: spawn, jumps, spit, acid rain, death and hit. Every one of these configs leaves its Mythic-specific members unset. That is fine while tests only play at normal difficulty. A new test, though, runs BossArena.BossRush with BossDifficulty.Mythic on the Slime boss. It then expects the queen to use the rush's health, lets her take a hit of 500, and expects a recorded share of 75. Those numbers only fit if the controller's bossRushHealth is 2000. Right now that field is never set.

Mythic also probably changes the state behaviour. Jumps likely spawn a wave from mythicWavePrefab, positioned against mythicFloorLevelReference. Acid rain likely switches to dropPrefabMythic. Hits likely spawn slimeToLeftMythic and slimeToRightMythic instead of the normal small slimes. Left unset, these would likely throw or log errors, and the test ends with NoErrors. So I fill them in the same inline style as the rest of the scene. For the drops and the small slimes I reuse the existing drop and small objects, since the test does not care about their visuals. For the wave I load a "SlimeWave" prefab through EngineLoop.Prefab, and I use room.transform as the floor level reference, because the room is already at hand in this builder. I still need to check that the prefab name really resolves.

I could add a separate Mythic-only builder, but that would copy this long field list. Setting the extra fields always is cheaper and does no harm to normal-difficulty tests, since those fields should only be read on Mythic paths. Both Left and Right, and the main boss, go through the same helper, so they all get the values.

The test should pin three things. The enemyDamageMultiplier is 2 under Mythic. The record after the King dies is 75, which is (2000−500)/2000. And no errors appear while the Mythic jumps, rain and hit spawns run.